When opening a session is cancelled, subscribers need a payload that says which session and which invocation it belongs to, and why it was cancelled. That payload should sit next to the cancellation reasons and match the other session events, so callers can match results to their requests.

The file holds the SessionOpenCancelledReason enum, whose members include Disconnected, Error and Unauthorized, and it has no using directives. I want the matching argument type in this same file. It will be an internal class deriving from EventArgs, taking a session Guid, an invocation Guid and the reason in its constructor, and exposing them as get-only properties. That keeps it immutable after it is raised. I need `using System` for Guid and EventArgs. The InvocationId is the key part: several opens can be in flight at once, and a handler has to tell which request was cancelled.

I am giving the other session events the same shape in their own files: the closed and cancelled events, PinChecked, the retrieved and opened events, SessionSigned and the rest. Each pairs its delegate or reason enum with its args class. Whatever defines these args types today still needs a look, so I don't leave duplicate definitions behind. A test should build the args and check that all three values come back unchanged.